Members get no reward for completing their personal profile, even though a configured point amount for profile completion exists. Once a member's profile is complete, they should receive that amount one time only, and the grant should be recorded in the wealth history.

The BLL class already handles registration and returns a RegisterResult, but nothing grants the profile-completion bonus. I'll add a static helper that takes the username, the completion rate, the item count and the score. It reads OConfig.GlobalConfig.PointUserProfile and does nothing if that is zero or less, if the rate is below 1, or if a tbUserProfilePointLog row already exists for the user. It also stops if the user can't be found. Otherwise it raises tbUser.UserWealth by the point amount, writes a tbUserProfilePointLog marker, and writes a tbUserWealthLog entry holding the before and after values and the remark "完善个人资料". The itemCount and score arguments aren't used yet. I'm keeping them so the caller can pass whatever its fullness calculation returns.

The separate log table is what guarantees a single award. Checking the wealth log by remark would be fragile. The profile save page probably needs to call this after it computes completeness. A test should confirm that saving a complete profile twice gives the points only once, and that an incomplete profile gives none.